The summary comments on MenuScreens and ScreensLasting no longer say which method builds what. The achievements canvas, its claim buttons and the notifier are credited to the wrong place. Update both comments so a reader knows where each screen object is created.

MenuScreens' summary lists settings, links, XP bar and first start in "directLoad", with no word about the achievements canvas. ScreensLasting's summary says it makes the music and the achievements canvas alongside the intro's dontDestroy objects. From the rest of the file, the achievements canvas itself is probably shown from MenuScreens. ScreensLasting makes the music ("Music" via Build.Obj) and the achievements' claim buttons and notifier. I still need to confirm that against the bodies before rewording. The ordering is also wrong: these objects are made after the intro's dontDestroy objects, not together with them.

Only the two doc comments change. Code behaviour stays as it is, so no test applies. I am editing the existing summaries rather than adding inline comments, because callers read the summary first. I mention that each screen sits on its own canvas, since that explains the split.